When the start-up call fails, or fails to finish caching users, the app has already moved its last-user-sync timestamp forward. The next start then asks only for changes since that failed attempt, and user changes made in between are silently never fetched. A failed sync should leave the next start asking for the same changes again.

Right now, inside SettingsStore.DoMultiStepOperation, I read "Fentadex.LastUserSyncTimestamp" and immediately overwrite it with DateTimeOffset.UtcNow, before MobileApi.StartupAsync is even awaited. If that call throws, or if UsersManager.UpdateCachedUsers fails, the stored timestamp has still advanced. Users changed before the failed attempt are then lost to the cache for good. The existing comment presents this as intended, but it is exactly the bug.

I still capture UtcNow before the request, not after it. That way anything changed on the server while the request runs falls inside the next window and gets fetched again. Taking the time after the response would leave a gap. I persist it only after UpdateCachedUsers completes. The read stays in the multi-step operation, and the write becomes a single call afterwards. A failure at any step leaves the old value, so the next start repeats the request, which is harmless because the changes are fetched again. A test should check that after a successful start-up the stored value is no longer MinValue, and that a resume sends exactly that stored timestamp in the start-up query. The shown test also does this under a de-DE culture, parsing the value back with the invariant culture.